In the controller diagram's drawing code, the brush that fills the dark circle behind each analog stick is called `base2`. The name says nothing about what it paints and looks like a leftover. It should be renamed to say what it draws, with no change to how the diagram renders.

Inside the loop over `diagram.Sticks`, which is filtered by `caps.LeftStick` or `caps.RightStick`, I create a `SolidBrush` from `Blend(palette.Background, Color.Black, 0.25f)`. I use it to fill an ellipse 10 units wider than the stick radius on each side, which gives the stick a recessed well. The local is named `base2`. It is unclear why it has that name. It reads like a second base layer, or like a clash with the `base` keyword, rather than describing the shape. Renaming it to `well` makes the purpose obvious to anyone reading the draw code.

This is a rename only. The colour, the blend factor, the geometry and the `using` disposal all stay the same, so rendering does not change. The variable is local to the loop body, so nothing else in the file or project refers to it, and no test needs to change beyond confirming that the build still passes.